Several student-app screens misbehave after ordinary interruptions. When the network drops and comes back on the workbook screen, tapping Submit fetches the workbook image more than once. Turning on auto-download for a file the portal cannot serve keeps asking for it again and again instead of giving up after one download attempt and marking the file as removed. Returning to the media viewer from another screen and tapping the audio control crashes the app. A survey answered before the network comes back must keep its answers and post exactly once. Each of these should now behave once and correctly.

The scenarios share one shape: the app does something once, is then interrupted (the network goes off and on, a deep link opens another activity, or a request fails), and the next user action acts twice, acts on stale state, or crashes. The tests only drive the app through the phone harness and watch `portal.Output`, so I will express each problem as "count the requests after this point" or "the screen after this step". Capturing `portal.Output.Length` just before the action and taking the substring from there keeps earlier traffic out of the count.

For the workbook, opening as 10002 and toggling the network probably makes the screen register its reload or click handling again when connectivity returns, so a single tap on btnSubmit ends up requesting `GetWorkBookImage/?EntryId=9102` more than once. The test taps, waits, taps again and expects exactly one match, which also covers the second tap not firing a fresh request while the viewer is already up. Using `\b` after 9102 stops a longer id from matching. Afterwards `back` must land on WorkBookActivity, so the fix must not leave extra activities on the stack. I'd rather fix the connectivity callback so it doesn't re-arm handlers than debounce the button; a debounce would hide the duplicate registration without removing it.

Auto-download is subtler: the download helper itself probably sends a failing request three times, which is accepted behaviour and the comment in the test says so. What is wrong is that the auto-download switch seems to start the download again after each failure. The test therefore asserts exactly 3 requests for `DownloadTeacherFile` with EducationalCalendarFileId=1407, allowing an optional slash before the query, and that row 1 shows the title with "(removed)". I need to check where the failure is reported back to the list and make sure the item is marked so auto-download skips it.

The media viewer crash likely comes from the audio controller being bound to a player that was released when the activity went to the background, or from being rebuilt against a null view on resume. Downloading item 1, opening it, following a SurveyListActivity deep link and going back reproduces it; tapping musicImageView must not produce "crash" in the harness output. I need to look at how ShowMediaActivity handles pause and resume rather than guard the click with a null check that silently does nothing.

For the survey as 10004, answering the first question and then toggling the network probably reloads the survey and drops the chosen answer, or re-subscribes the submit path. The test checks the question text is still shown after `network on`, answers option 2, submits, expects the recorded-answers message, and counts one `POST .../SetWorkBookSurveyBranch`. I need to check that the reload on reconnect keeps the answers already picked, and that it does not double the submit.

Regex is now needed in the tests, hence the new using. The production fixes live in other files, and I should check that existing scenarios such as S26_PendingSurveyComesFirstAndSkipOpensTheWorkbook still pass, since they exercise the same screens.